Under Mono, once a test binds data into a WebForms control, later calls to ConfigurationManager in the same process read System.Web's web configuration instead of the test assembly's own config. Tests that read settings, such as SqlTests' connection string and the image tests that point the compression service at a local stub, then get the wrong values. The suite needs the WebForms-control tests kept apart, so that every other test can read its configuration the ordinary way.

Today CargarTests has three plain Facts that fill DropDownLists, and DataSetTests has two that bind a GridView and a DataGrid. All of them run in the same process as everything else. SqlTests gets around the Mono behaviour by opening its own exe configuration via OpenExeConfiguration. That workaround does not help code under test. Funciones_Imagenes is about to read UrlServicioTinypng from AppSettings, and ImagenesTests checks that path from a second AppDomain with its own config file. The comment I'm adding reflects my understanding that the switch happens once a control binds data outside the default AppDomain. So the ordering of tests within one run matters, and a per-call workaround in each test won't cover library code.

I'll tag every control-binding test with Trait("Controles", "WebForms") so scripts/test.sh can filter them into their own process and run the rest separately. I'll explain the reason at the top of CargarTests. With that split in place, SqlTests can go back to plain ConfigurationManager.ConnectionStrings. I still need to check the other test classes for anything else that binds a WebControl and needs the trait. The check that this works is whether SqlTests and the image-service tests pass in the non-WebForms run whatever order the tests run in.